The helper in TTSTest that maps a chunk's position in a spoken response (start, middle, end) to a tone instruction for the speech request has a cryptic name, `ftm`, that says nothing about what it returns. Readers of the streaming playback code have to jump to its definition to understand the call sites. It should have a descriptive name that makes those call sites self-explanatory, with behaviour unchanged.

Today `StreamAndPlayAudio` calls `ftm` twice. Once is before the loop for the Start context. The other is inside it, picking End when `i+1 == chunks.Count - 1` and Middle otherwise. The result, or an empty string via `?? ""`, is passed as the instructions argument to `OpenAIAPI.TextToSpeech`. The method itself is an `internal static` switch over `AIConversationManager.TTSContext`, and its doc comment already says it returns a tone instruction and gives an empty string for unknown values. The name is the only problem, and it is unclear what `ftm` was meant to stand for. I'm renaming it to `GetContextInstructions`, which matches the "instructions" role it plays in the speech call. I'm keeping it `internal static` and leaving its body and signature alone, so this stays a pure rename.

Because it's `internal`, something else in the assembly, probably a test, could reference `ftm`. That needs a look before I rename, though I expect only the two call sites in this class. The End/Middle selection and the null-coalescing stay exactly as they are. No new tests are strictly needed. Any existing test calling the mapper by its old name must switch to the new one and should still see the same strings for Start, Middle, End and unknown values.